The console story runner only prints which key is being held and whether the options unlocked, so a reader cannot see which page they are on or what the four choices say. After the start and after each successful unlock, it should print the current page and its options.

Right now Main opens "Hall", waits for the first unlock, then loops over args. For each key it logs "> holding", calls StoryHost.Turn, and prints a complaint only when WaitForUnlock(true) returns false. When the unlock succeeds it prints nothing. At the end it prints currentPage and hasKey from Savable. So the only thing visible is the final state, not what the player was offered at each step.

I'll add a small helper. It reads StoryHost.CurrentCube() and StoryHost.CurrentPage().name and prints the page name with the up, down, left and right option texts on one line. I'll call it once after the initial wait and again in the success branch, which means flipping the condition into an if/else. The failure message stays as it is. I'm not printing after a failed unlock because the options would probably be stale there. The initial WaitForUnlock(false) result isn't checked, so I still need to confirm the cube's text fields are set by that point. A test should pin the expected line for the opening page and for each page after a successful turn.